The account selection dialog opened from the Open button is only disposed on one path: when the selected account has no transfer. On every other path it is never released. It should be disposed reliably after use, whatever the user chooses, so its resources don't accumulate.

Right now btn_Open_Click creates a MyAccountSelect, calls ShowDialog, and only disposes it inside the branch where the dialog returned OK and GetTransfer for BUser.CurrentUser.Name yields no transfer. That branch calls CloseForm, sets DialogResult to Cancel, disposes, then returns. If the user cancels, or if a transfer exists, the modal form is never disposed. Modal forms shown with ShowDialog aren't disposed automatically on close, so each click probably leaks a window handle and its controls.

Nothing after ShowDialog appears to need the dialog object, so I can capture the result in a local, dispose right away, and branch on the stored result. That covers every path and lets me drop the dispose inside the no-transfer branch. A using block would also work, but it would wrap the whole body and keep the dialog alive longer than needed. A test should check that the dialog ends up disposed after Cancel, after OK with a transfer, and after OK without one.